The LyokoGuide class has grown too large to work with comfortably, and parts of it lag behind conventions used elsewhere. It still reaches the active console through OSTarget.Current or OSTarget.Local instead of asking the real-world console which OS is in use. It also uses enum members that are being renamed: the character type Perso and the card colour vert. Bring this code in line with those conventions, and split the class into partial files by responsibility, so that finding and changing guide behaviour gets easier. In-game behaviour should stay the same.

This part of LyokoGuide mixes coordinate fallback logic, RVO controller handling, supersmoke cleanup, appearance setup and the Carthage exit routine. When no free point is found near a named location, it fires the "erreurCoord" anomaly on OSTarget.Current. When supersmoke ends with the vmap focused, it centres the vmap on OSTarget.Current. SetupAppearence checks LgTypes.Perso and assigns MiniCardColor.vert for Jérémie and for the default green look. These names are out of step with the rest of the project. The characters' type is moving to LgTypes.LyokoGuerrier, the colour to MiniCardColor.green, and the "which console is the player using" question belongs to IFSCL.RealWorld.Pupitre.GetCurrentlyUsedOS().

For the OS lookups I want one source of truth. OSTarget.Current is a sentinel that something else has to resolve, while Pupitre already knows which console is in use. Calling GetCurrentlyUsedOS() at each site makes that explicit. I will swap it in for the anomaly call and the vmap centring. The enum renames I apply wherever this file touches them. The enum declarations themselves presumably change elsewhere in the same effort, and I still need to confirm that no other callers keep using Perso or vert, or the build breaks.

The larger part is the split. OnExitToOvworldPart2 moves out of the LyokoGuideJalmeBexTools region into its own partial LyokoGuide file, with its body kept intact. The ordering comment about setting the territory before the teleport, and reparenting and changing the layer after it, stays, because ChangerTerritoireEnd depends on that order. One thing I change on purpose is the EndFollow call. It used OSTarget.Local, and I route it through GetCurrentlyUsedOS() like the other sites. This is not strictly a no-op. If the current console and the local one can ever differ while a selected guide leaves for Carthage, EndFollow now goes to a different vmap. I should check whether that can happen in practice. StopMove also leaves this file. It must still exist on LyokoGuide somewhere, since callers depend on its behaviour: pausing rather than killing the tween for kadikeon_btn1, the monarch/navskid guard before KillTransform, and unlocking the RVO controller when the guide is not nested. I need to verify that the copy it moves to keeps those branches exactly.

EnableRvoController gets a default of true for onOff, so that callers that just want it on can call it bare. This is backward compatible because every existing call passes the argument explicitly. Its guards stay the same: it does nothing without an RVO controller, or when enabling for a nested unit.

Alongside this, the sibling main file drops its unused Replika import and gains a cocoon profile field and an inCocoon flag. That is not my concern in this file beyond making sure nothing here conflicts with those fields. The RealTimeCallback region leaves the main file too and probably lands in another partial. Partial classes need the right usings in each file, so each new file has to import DOTween, the Pathfinding RVO namespace and so on.

For tests, I want to pin down a few things. In Carthage with no nearby free point, a JEREMIE-camp LyokoGuerrier still gets the arena coordinate. SetupAppearence still gives Jérémie and the default character the green_1 look with the green mini-card colour. Leaving for Carthage still ends up at the arena, parented and layered to the Carthage graph, with EndFollow hitting the vmap on the console in use. StopMove, wherever it now lives, keeps its pause/kill/unlock split.